The T-SQL clause parser cannot read `expression IS NULL` or `expression IS NOT NULL` inside expressions. A WHERE clause such as `col IS NOT NULL` fails to parse. These null-check predicates are everywhere in real scripts, so they need to parse into the node that the converter and printers already understand.

The precedence-climbing loop maps each lookahead token to an operator level. `*` is 6, `+` is 5, `=` is 4, LIKE is 3 and AND is 1. A token that maps to 0 ends the expression. IS is not a binary operator, because its right side is always NULL or NOT NULL and never a general operand, so it probably falls out of the loop and the parse fails. I don't want to force it into the level table. Instead I'll handle it at the top of the loop, before the level lookup. It applies only when minPrecedence is at most 3, which puts it on the same level as LIKE/IN and lets `a = b AND c IS NULL` bind correctly. Applying it at `<= 3` also means that in `a + b IS NULL` the IS applies to the whole sum.

The result is a NotExpression2 with the current expression as Operand. SetNegated records whether NOT was consumed, and that is the shape AstConverter and the printers read. If NULL doesn't follow IS, parsing fails. The node's end offset is taken from the NULL token, and the loop continues so that AND/OR can follow. Tests should cover IS NULL, IS NOT NULL, IS followed by AND, an arithmetic operand, and IS followed by something other than NULL being rejected.